Several instrument formats listed in the shipped STRUM.INF do not import their own example file correctly. This is the file that the format picker's "Example" button opens. Read with the shipped STRUM.INI, each example should give station 100 followed by shots 1 and 2, but some formats lose the station name, the prism name or other fields. Every shipped format should import its example correctly, and a test should check all of them so that a regression in any one format is caught.

In the importer, the character-scanning readers only strip the record marker when `i > 0`. When the station or shot marker is the first character of the line, which is the normal case, the marker stays in `line`. `Stringhe.TokenF` then reads shifted fields, so names and heights come out wrong. The guard should go, and the marker should always be removed up to `i + 1`, or `i + 2` for the two-character marker. In the "BS" branch, `App` is already the second space-separated token. Splitting it again on " " for `NomePr` gives nothing, while every other field of `App` is split on ",". The prism name needs "," too. The loop that clears `ad` is fixed at 9 entries. If the array is shorter it probably throws, and if longer it leaves stale values, so it should run to `ad.Length`.

Fixing only the formats I know are broken would leave the rest unchecked. So I want one test that walks STRUM.INF from `S1` until `NOME` is empty. For each entry it sets `ECodeTracciato` and `ParamTracciato`, clears the state with `Svuota()`, and loads the example exactly as the picker builds the path: program Drv directory, GROUP, a backslash, then TRAC. It answers any prompts through `Risposte`.

For each format, the test records the ECODE prefixed to the rows returned by `Righe()` and compares against "1|100;2|1;2|2". A failure then names the offending format instead of just an index. It also asserts 33 entries. Without that, a missing STRUM.INF or a wrong `DirProgramma` would run zero iterations and pass without checking anything.